In the LogTriggerDcView code-behind, the BinaryMode threshold diagram gets its ActiveMode and Unit values through bindings that name those properties as strings. They are plain properties on BinaryMode, not registered dependency properties, so name-based bindings are unreliable and the diagram may never show the current alarm mode or the range unit. The diagram should follow the view model's alarm threshold mode and unit whenever the bindings refresh. The validation background on the text boxes should also bind against the property the control actually declares. The using list should be cleaned up to what the file needs.

Today SetupBinaryMode calls binaryMode.SetBinding("ActiveMode", …) and binaryMode.SetBinding("Unit", …). Both use one-way bindings to ViewModel.AlarmThresholdMode and ViewModel.UnitFromRange. The four thresholds use the registered BinaryMode.Threshold*PropertyProperty fields two-way. The existing comment explains that split. ActiveMode and Unit have no dependency property behind them, so the string binding has nothing real to target. I want them assigned directly whenever Bindings.Update runs.

The builder already has getter helpers such as TryGetInstance_xBind_18 and TryGetInstance_xBind_23, and it has BindProperty for callbacks that run on update. I register one callback per value. For the mode, I call ToString on the result, guarded with ?. so a null mode passes null through to ActiveMode instead of throwing. For the unit, I cast the result to string. This matches the code the view's other part now uses for the same two properties. The threshold bindings stay exactly as they are, because they need two-way flow back to the view model.

For the text box background I bind Control.BackgroundProperty rather than FrameworkElement.BackgroundProperty. That matches the border code elsewhere, which now uses Border.BackgroundProperty, and the NumericTextBox code that now uses Control.BackgroundProperty. The usings change: CustomControls replaces LorneNo.CustomControls, and the CommunityToolkit and LorneNo.Converters imports go away. I still need to check that nothing left in the file depends on them.

A test should set AlarmThresholdMode and UnitFromRange on the view model, call Bindings.Update, and assert that binaryMode.ActiveMode and binaryMode.Unit match. It should also check that a null mode leaves ActiveMode null without throwing, and that editing a threshold inside BinaryMode still writes back to the view model.